The public `MainView.isDayMode` flag means the opposite of its name. When the app is in the dark Night theme it reads true, and the progress dialog and several icon choices are written around that reversed meaning. Anyone reading or using the flag gets it wrong. I want `isDayMode` to be true exactly when the Day (light) theme is active. The app should still start in the Night theme and still save the same "Light"/"Dark" setting as before. One Day/Night click should give the light theme.

Today `isDayMode` starts as true, yet the app opens dark. On close, `Settings.Instance["ColorTheme"]` gets "Dark" when the flag is true. The hardware-update progress dialog maps true to `ColorScheme.Night`. The icon picks follow the same reversed logic: `BTN_FollowUAV`, the block in `ToggleDayNightMode` that sets `BTN_Fullscreen` and `BTN_ShowDistances`, the move/menu buttons in the custom control, and the geofence tool button in the planner. So true really means night throughout. The code works only because every reader inverts the flag the same way, which makes the name a trap.

I will keep the name and fix its meaning rather than rename it to something like isNightMode. The flag is public and static and read from several forms, and "day mode true" is what a reader expects. Fixing the meaning comes down to three things. The default becomes false, so startup stays Night. Every ternary swaps its branches, and the `if (isDayMode)` that selects the dark-background icons becomes `!isDayMode`. The saved setting must keep its meaning: true maps to "Light", false to "Dark". Whatever reads "ColorTheme" at startup and sets the flag still needs a look, so a saved "Light" loads as true.

Every other reader of `isDayMode` outside the files I'm touching also needs checking, because any missed site will now show the wrong icons. A test should pin down four things:
- the window starts with `isDayMode` false;
- one Day/Night click sets it true and turns the top toolstrip light (250,250,250);
- a second click returns it to the dark colour;
- the hardware-update dialog still opens.